Several friend-list flows break after a live friend acceptance. When someone accepts my request while I'm online, the new row in my friends list does nothing when clicked: it opens no profile and doesn't switch away from a group's member view. The "accepted your request" popup never goes away. If a list comes back shorter than before, for example after logging out and in as a user with no groups, the old rows stay on screen. I want the lists to match the server, live rows to behave like loaded ones, and the popup to close by itself. The friend tests should cover all of this.

The friend tests already cover one acceptance path. User b accepts a's request through the applyFriend endpoint, and then a socket message tells a's client. That sequence is written out inline in one test. I need it in a second test now, so I'll pull it into a small helper that takes the acceptor and the requester. It posts applyFriend as the acceptor, picks the conversation entry with the acceptor's own name, sets nameToSend to the requester, and sends it over the socket. The requests test then reads as a single accept call.

Three client problems show up around this path. First, ListOfConversations.OnUpdateListFriends and OnUpdateListGroups reuse the existing rows whenever the new data has no more entries than there are rows. The comment says it plainly: rows beyond the new data keep their old contents. A shorter list therefore leaves stale rows behind. This is visible after a logout and login as a user whose group list is empty while the previous user's group row is still there.

Second, AddConversation is the route a live acceptance takes into the friend list. It instantiates a row but attaches none of the click listeners that CreateConversation attaches. Clicking such a row never clears the group members view, never applies the hide-by-chat-type logic, and never shows the profile.

Third, in WebConnection the APPLYFRIEND branch calls MessageBox.Show and keeps no reference to the box, so it stays on screen.

For the lists, the simplest correct rule is to reuse rows only when the count matches exactly and there is at least one row. Any other count rebuilds. I could trim the surplus rows in place instead, but that means tracking which rows are stale. A rebuild already exists and is cheap at these sizes. A null result still takes the reuse path, as it does today.

For AddConversation, I'll give the row the same three listeners the normal path uses: clear the members view, hide by chat type, and show for the row's ChatId. For the popup, I'll destroy it after a few seconds.

Some related spots need changes too. CreateGroups builds its selection list only once, so a friend added live never appears as a pick. It should rebuild on every opening and clear its picks. The live message path in WebConnection also drops answerMessage, which the chat tests cover.

The tests need to pin down each fix. In the requests test, a fourth user d sends a a request after b's acceptance. Clicking Pending must then show two rows. Cancelling twice must empty both the UI and the server list, and the popup must eventually be gone.

In the switching test, d is online and a has requested d before the group setup. After the group is created and a's friend list shows two rows, d accepts through the helper, and a's list must grow to three live. The test then opens the group chat so Members is active. Clicking the third friend row must switch to Profile with d's name. That only works if the live-added row carries the listeners.

Finally, the test logs out, logs in as d, and opens groups. The group list must drop to zero rows, which exercises the exact-count rule on a list that shrank from one row to none.